After "Read from ALRAVEL" brings the instrument's parameters back to the screen, the test for this flow does not check the radiotext of each channel. A workspace saved right afterwards should hold, as every channel's RT text, exactly the radiotext the instrument reported. If it does not, a save after a read quietly records stale or wrong RDS text.

StandAloneSetAndRead (J33) sets the parameters on the instrument, changes them on screen, and reads them back. It then checks only channel 1's frequency against the UI and against the device's FM_TX:FREQ. The radiotext taken from the device is never compared with anything. A read that leaves RT out of what the program holds would therefore pass, and so would one that mixes up channels. The save would then write the wrong text without anyone noticing.

I want to check the saved result rather than the RT text box, because the save is where wrong text would persist. After the read I call save_ini_ws into a temporary .ws file, open it with IniFile, and compare RDS_RT_TEXT under FM_1_PARAMS, FM_2_PARAMS and FM_3_PARAMS with the device's FM_TX:RT for channels 1, 2 and 3. Covering all three channels catches indexing mistakes. I use a GUID in the file name so runs do not collide, and I delete the file at the end. If this assertion fails, the fix probably belongs in the read path or the save path, and that still needs a look.